The shovel and pickaxe game tests fire the tool's primary action right after equipping and aiming. They are unreliable because the equipped item may not be ready for use yet. The tests should wait for the tool to become usable before acting, so they pass consistently.

In both tests the run advances only 2 frames after start. EquipAndAim then equips the tool ("Shovel", or "Pickaxe" with an extra argument of 2) and aims at the planet. The test then reads the voxel content at the target and calls FireAction with Primary and Pressed on MyCharacterHandItemsComponent, with no frames run in between. My guess is that equipping sets up state that the game only finishes over later frames, such as the hand item's activation or an equip delay. If so, the first Primary action can land before the tool is ready and do nothing, and the content check fails.

The fix is to run 30 more frames right after EquipAndAim in both tests, before any content is sampled or any action is fired. Putting the wait inside EquipAndAim would also work, but it does not take the run, and other callers still need a look. I keep the wait explicit in each test. Thirty frames is a margin, not a proven bound. The tests should still assert that the content at the target changes and, for the shovel, that Dirt is gained.